The schema type field on STSlideMasterId (and on many other generated XMLBeans interfaces) is declared but never assigned, so it stays null. Every Factory parse and newInstance call passes it to the loader and fails. The field must hold the real schema type.

Today `STSlideMasterId` declares `public static readonly SchemaType type` with no initializer. The comment above it says every factory method passes this descriptor to the loader. Because nothing assigns the field, the factory methods hand the loader null, and slide master ID values cannot be created or parsed. The field is static readonly, so it can only be set by its initializer or during type initialization. The simplest fix is an inline initializer that calls `XmlBeans.typeForClass` with this interface's own class object. That keeps the declaration and its value together, and I don't need to add a static constructor to each interface.

The same missing initializer exists in many sibling interfaces: CTFormulas, CTShape, STPercentage, CTSelection, SstDocument and others. Each one gets the same one-line initializer that names its own type. CTBookmarkRange hides an inherited field with `new`, and it must pass its own type, not the base type. A test should call a factory newInstance or parse on STSlideMasterId and check that it returns an instance of that schema type, not a failure.